The leaderboard script and the menu slider script are hard to read because their local variables and one parameter have names that hide what they hold: generic "temp" names, a counter named as if it counted ties when it counts every entry, a misspelled "modifer", and a variable called "incompleteScore" that actually holds the total entry count from the server. I want these renamed so each name says what the value is, with no change to what players see or how the leaderboard, paging, collapse animation or slider behave. This matters because the ranking and paging code is easy to misread and break.

The leaderboard code works, but several names actively mislead. In FormatLeaderboard, tieScoreCounter is incremented for every line that splits into two fields, not only for ties, and spotterString is simply the rank shown in the first column. Ties come from the previousScore check, which only updates the rank string when the wave value changes, so waves 9,9,7 give 1,1,3 as the comment says. The counter is really a running entry count, and reading its name as "number of ties" makes that logic look wrong. I want entryCount and rankString.

In LoadHighWaves, incompleteScore holds the parsed first line of the server response. It is -1 for an error, 0 for "No entries found", and otherwise the total number of entries, which drives numPages through CeilToInt, the last-page entry count, and the first argument to serverController.sc.UpdateStats. Nothing about it is incomplete, so totalEntries fits. In the collapse code, modifer is a misspelling and hides that it is the lerped share of collapseDistance applied to the buttons, the second line, the score padding and the page offset. collapseOffset says that. The generic temp and temp1 become pageOffset and bkgRect, the latter being the full background rect that gets shifted by nameHSpacing and waveHSpacing for the name and wave columns. StatusMessage's str becomes message.

I'm keeping this to renames only. The code suggests other cleanups: the pageGuiStyle.contentOffset reset is duplicated between the reset before drawing and the collapse update, and the chained assignment back into the local Vector2 is redundant, since nothing reads the local afterward. I could fold that into a helper or drop the extra assignment. I'm leaving both alone so every changed line reads as a pure rename and review stays trivial. The same goes for the int truncation on padding.top, which the comment already explains. The menu slider script gets the same treatment. Its temp Vector3 is the transform position, so it becomes position, and its float temp is the centre offset added to newRect.x, so it becomes centerOffset.

On edge cases, local variable renames cannot change behaviour, and none of these are serialized fields, so no inspector values are lost. The one rename that reaches outside a method body is the StatusMessage parameter. Positional calls are unaffected, and a SendMessage-style call would not care about parameter names. A C# caller using a named argument "str:" would stop compiling, though, so I still need to search the project for callers and confirm none does that. I also need to make sure no new name collides with an existing field. That is probably not an issue, but it is worth a check before compiling, especially for position inside menuSliderScript.

Nothing else should need to change. The comments already describe the values in terms that match the new names better than the old ones did, for example the one on page rounding and the one on the negative collapse distance.

For verification, behaviour must be identical, so a test should pin down the observable outputs. Rank text for waves 9,9,7 on page 1 should read 1,1,3, and later pages should show "-". A count of 23 with 10 per page should give 3 pages with 3 entries on the last. A count of 0 should report no entries and set one page. A negative parse should take the error path. The collapse positions and padding at a few values of t should be unchanged, and the slider position and centre computation should be unchanged too.